On phones set to a locale that uses a non-Gregorian calendar, such as Thai with its Buddhist calendar, the event list and scheduled posts go wrong. When a date filter like Tomorrow is chosen, the date range sent to the server is not in the normal year, so tomorrow's fixtures do not appear. The date stored for a selected fixture is also read back into a different year, so the reminder posts are scheduled on the wrong day. The filters and the scheduled alarms should behave the same whatever the device's culture or calendar.

The fragment builds every filter range the same way. It takes a local time, converts it to UTC, adds one hour for the server's offset, and formats it with "yyyy-MM-dd HH:mm:ss". This happens for the default StartDate, for All, Today, Tomorrow, This week, and for the filter that starts seven days out and ends at day fifteen. None of these ToString calls passes a provider, so the current culture decides the calendar. Under th-TH the "yyyy" comes out as the Buddhist year, 543 years ahead, and the server gets a range far in the future. That is probably why Tomorrow lists nothing. The fixed strings EndDate "2100-01-01" and "2100-01-01 00:00:00" are literals, so they are not affected.

The reverse path breaks too. When an event is picked, the handler parses fixture_date with ParseExact and a null provider, takes off one hour, and converts it to local time or to the saved TimezoneId zone. A null provider also means the current culture. A Gregorian year from the server would then be read as a Buddhist year, which shifts the result by centuries. After that, SelectedDateTime is written in "yyyy-MM-dd HH:mm" in the current culture. The share screen parses it with ParseExact and a null provider, then subtracts two, four or six hours to set the alarms. The write and the read happen to agree with each other, but only by luck, and the stored value is not a Gregorian timestamp.

The fix I want is to pass CultureInfo.InvariantCulture to every machine-facing format and parse in this file. That covers each StartDate/EndDate ToString, both ParseExact calls on fixture_date, and the SelectedDateTime ToString. On the other side, the three ParseExact calls for schedulepost, scheduleTime4 and scheduleTime6 in the share code need the same change. Otherwise a round trip through SelectedDateTime would still mix an invariant writer with a culture-dependent reader. I could set the thread culture to invariant at startup instead, but that would also change the text the user sees. Setting the culture per call keeps display and wire formats apart.

SelectedTime ("HH:mm") and SelectedDate ("MMM dd") are display strings, so I leave them in the user's culture. "MMM dd" should show the local month name, and neither format has a year for the calendar to change. The ":" in "HH:mm" is the time separator, which can depend on culture, but these values are only displayed. The invariant culture uses the Gregorian calendar and ":" as its separator, so the formats mean exactly what they say.

There is one edge case around the catch that surrounds the timezone lookup. FindSystemTimeZoneById can still throw on an unknown id, and that does not change here. The parse itself should now only fail if the server sends a malformed date, not because of the device locale.

A test should switch CurrentCulture to th-TH, tap rl_Tomorrow, and check that tomorrow's fixture (Liverpool in the fixture data) is listed. It should then select it, go through share, schedule and the two-hour toggle, and publish. Finally it should assert that the RtcWakeup alarm falls on tomorrow's Gregorian date. That check needs the alarm-polling helper in the post tests to be visible from the other test class. The culture has to be restored in a finally block so other tests are not affected.